The ERA autopost wizard assumes backslash-separated Windows paths. When it runs where files are named in another form, a path passed at load is reported missing and the remembered browse folder is cut wrongly. The wizard should handle both path forms so it works, and can be tested, beyond plain Windows.

Today the load path checks File.Exists directly on gloFormLoadModifier, so a Windows-style path like "C:\ERA\in\a.835" is probably never found where the host uses another separator. The path is then silently ignored. After browsing, strERABrowsePath is built by Substring up to InStrRev of "\". A name without a backslash makes InStrRev return 0, so the length becomes -1 and Substring throws. I'll wrap the existence check in WinPath, which probably maps a Windows-style path to the local form. txtERAFile.Text keeps the caller's original string, so what the user sees does not change.

For the browse folder I'll use Path.GetDirectoryName instead of patching the InStrRev arithmetic. The dialog already returns a native path, so WinPath is not needed there. One edge case is a file at a drive root: the old code gave "C:" while GetDirectoryName gives "C:\". Callers that append their own slash still need a look. The archive code in the same form has the same backslash assumptions and gets the same treatment.

Tests should pin down two things: a Windows-style gloFormLoadModifier opens the file, and the browse path is stored without a trailing separator.